The algo order blotter form still casts itself to Form with `(Form)this` in three places: its load settings call and its two ReleaseMyForm calls. Since the form already is a Form, these casts only add noise. Clear them, matching the same cleanup in sibling forms, without changing behaviour.

In this form the code writes `(Form)this` in three places. One builds the local oForm passed by ref to clsUICommon.GetFormSettings. The other two pass the form to clsMain.gobjFrmMdi.ReleaseMyForm, once before Close and once after saving settings through SettingsManager. The class derives from Form, so each cast is an upcast (an implicit reference conversion, not an identity conversion) and the compiler already makes that conversion implicitly. The fix is to drop the cast and pass `this`. The same pattern is being removed across the project, as in the Owner assignments and the other ReleaseMyForm calls, so this file should follow suit.

The `ref oForm` case is the only one to check. A `ref Form` parameter needs a variable typed exactly Form. That is why the local has to stay declared as Form, and it can still be assigned `this` without the cast. Behaviour, including the null-outs of gobjfrmAlgoOrderBlotter, stays the same. A clean build is the real check, and no new test is needed beyond confirming the form still opens and closes normally.